Running the extension-elevation check with a road surface chosen in the layer review does not reliably give right-of-way nodes and lot-line ends the road surface's elevation. The collection of curb, right-of-way, EOP and centerline elevations and the extend-and-get-elevation pass should read the chosen surface and hand back its elevation. Ends that sit on the right of way should then carry a valid elevation and not be flagged as invalid. This matters because those elevations feed the exported project JSON and the grading results, and false flags send users after problems that do not exist.

The check runs two loops in the handlers. One collects elevations for curbs, right of ways, EOP and CL by walking the edges and tracking visited nodes. The other walks the lot lines, extends each onto the boundary it should reach and asks for the elevation there. When a road surface has been picked under the "surfaces" role, those elevations should come from the TIN. Neither loop opens a transaction of its own, though. The surface lookups probably go through TransactionContext and expect one to be active. Without it the lookup either fails or yields nothing, and the end gets an error and lands on the invalid-elevation layer instead of taking the surface's Z.

The fix I want is narrow. In each handler I open one TransactionContext.StartTransaction on the active document around the whole loop, named "CollectCurbRwEopElevations" and "ExtendAndGetElevation". I call Complete once the loop finishes. One transaction per pass is cheaper than one per edge or per lookup, and it keeps every surface read in one consistent scope. I could instead push a transaction down into each surface query, which looks like an easy spot to do it. But that would open and close many transactions per run, and it might clash with whatever the caller already has open. The handler that extends lot lines needs a using for the Managers namespace to reach DocumentManager. The existing finally blocks stay as they are, so the processing-finished bookkeeping still runs. If the user cancels, the loop exits through the _cancel check and still reaches Complete. If an exception is thrown, the transaction is disposed without completing. I still need to check how TransactionContext treats a nested start, in case a caller already holds one.

The test helper Ready currently registers only the lot_line and right_of_way roles. I'll give it an optional roadSurface argument. When that is set, it adds a "surfaces" role holding that name, so the check sees a chosen surface just as it would after the layer review. Existing callers pass nothing and keep today's setup.

The test needs geometry whose answers I can compute exactly. I'll build a TIN named "Road" from four corners lying on the plane z = 100 + 0.01x + 0.02y: (-20,-20,99.4), (50,-20,100.1), (50,50,101.5) and (-20,50,100.8). Both triangles then lie on that plane, so any interpolation gives the plane's value. The right of way runs along y = 20 from x = -5 to x = 35, so its nodes should read 100.35 and 100.75. I'll compare those after rounding to 9 places to absorb floating noise. There are two lot lines of interest. One reaches the right of way at x = 0. The other, at x = 10, stops 0.4 short at y = 19.6 and must be extended. This covers both the direct hit and the extension path.

The assertions come from the exported unclassified project JSON and the exported lot lines. The right of way's node Z values must match the plane. For each of the two lot lines, the far end's ElevationResult must have no Error, and its Distance must equal 100.4 + 0.01x within 9 places. No entity may sit on LayerManager.InvalidElevationLayerName. A missing transaction would show up as an error on the end or as a flag, so that last check pins the fix down.

I'll keep the existing surface-less test unchanged as the baseline. The new test repeats its layout with only the surface added, so any difference comes from the surface path alone.